In the place lists (To stay, To Eat, Other) and in Favourites, a list row that once showed a place with no Georgian address keeps its address blank when it later shows a place that has one. In Favourites, a row that showed a place without coordinates also keeps its direction button hidden. After filtering and then clearing the filter, rows should always show the address and direction button that belong to the place they now display.

When the app is in Georgian and a filter narrows a list to a single place with no Georgian address, that row's address is correctly empty. After the filter is cleared and search runs again, the same row view probably gets reused for the first place, and its address stays blank. The likely cause is that the row binding only clears or hides the address, or the direction button, when data is missing, and never restores it when data is present. Recycled rows then keep the state left by the previous place. The fix I want is for each bind to set the address text and the direction button visibility on every pass, both when the data exists and when it does not, rather than adding special cases. The same pattern probably repeats in each tab's adapter and in the favourites adapter, and each one needs a look.

In this file I'll add a theory that runs once per tab, since each tab uses its own spinner and close ids. It switches to Georgian, selects the third spinner choice, and asserts the single row's addressToStay is empty. It then clears the filter and asserts the first row's address is not empty, followed by NoErrors.